The log-file setup in MainForm, which records the day for the debug and main log files and watches for the midnight rollover, no longer builds cleanly. The call that takes the day of the month from the current log time needs to resolve unambiguously, so the logs keep rolling over to new YYMMDD file names each day.

When CurrentLogFileDay is 0, the logging code sets it from Day(CurrentLogDateTime). After that, it compares the stored day against the same call to detect the midnight rollover and reset the file names. Inside Partial Public Class MainForm, the bare name Day probably no longer binds to the Visual Basic runtime function. Something else named Day is likely in scope, such as a form member, constant or imported type, so the compiler either rejects the call or picks the wrong symbol. I still need to look at what introduced it.

I could rename the clashing symbol, but I don't know how widely it is used. Qualifying the call as DateAndTime.Day is local and makes the intent explicit. I'll qualify all three uses, the initial setup, the comparison and the reassignment, so they stay consistent. Otherwise the comparison could use a different Day from the assignment. A test should check that the first call sets the day from the log time. It should also check that a change of date triggers exactly one filename reset.